The signing code no longer compiles against the updated PDF signing library, because the library now spells the CMS crypto standard enum member differently. Both detached-signing paths need to build again so that we can keep producing CMS signatures as before.

Both detached-signing paths call MakeSignature.SignDetached with CryptoStandard.CMS. One is the path that builds a chain via BuildChain and wraps the cert in RsaExternalSignature. The other wraps the card with a digest mapped through MapDigest. The library we build against probably now names the member Cms, in Pascal case, so both calls fail to resolve. The fix is to rename the member at both call sites and leave the other arguments alone: the appearance or sig object, the external signature, the chain, the three nulls, and the 0 size estimate. I won't switch to the CAdES standard or change any other argument, because the goal is to keep the signature format exactly the same.

I'll search the project for any other use of CryptoStandard.CMS and fix those too. A test should sign a sample PDF through each path and check that the resulting signature is a valid CMS (adbe.pkcs7.detached) signature, matching what we produced before.